Under Mono, the dropdown list from this combo-style control misbehaves when its parent is a modal dialog. After a message box has been shown, the list closes the moment it opens. Sometimes, after a pick, it stays stranded on screen. It should open and close reliably inside modal windows too.

Today the control shows the borderless list window with Show(parent) and then always calls Activate(). That call exists because under Mono a borderless window that is Show'n does not activate itself, so it would never get the deactivate event and clicking elsewhere could not close it. Inside a modal parent this breaks in a different way. Once a message box has been shown, Mono seems to hand activation back to the modal form, so the list loses activation right away and closes as soon as it appears. The fix is to call Activate only when parent.Modal is false. The cost is that in a modal dialog, clicking outside may not close the list, and I accept that. Dropping Activate everywhere would bring back the non-modal bug.

The second problem is the close path, guarded by _已回. It calls Close(), but Mono apparently ignores Close while another modal window is active, and the list stays on screen. Dispose() gets rid of the window regardless. The callback is taken before Dispose and run after it, and _已回 is set before any of this, so the result still gets delivered once. I should check that the 关闭后 callback never touches the list after it has been disposed. A test should open the list in a modal form after showing a MessageBox and check that it stays open, then make a selection and check that the window is gone and the callback fired exactly once.